Importing student data from a bad source file reports the error but then also says the import finished successfully. This happens when the file is not a database at all, or when a table's copy fails partway through. The user should be left with the error as the final word, not a success message. The database connection should also not stay open after a failed copy.

Right now the table-copy routine catches any exception, shows it with Uzen.Hiba and swallows it, so the caller moves on to the next table. At the end the only check before Uzen.Info("Az importálás sikeresen befejeződött.") is `!allapot`, so an import that failed still ends on the success message. db.CloseConn() sits at the end of the try block, so any failure skips it. There is a second catch (hiba2) that shows an error and likewise leaves nothing behind to remember it. I could rethrow instead, but continuing with the next table is deliberate, so I'd rather keep that. I'll add a private flag that both catches set and add it to the success condition. CloseConn moves into a finally, and the comment gets updated.

For the test I'm extending the existing wrong-file import test with two cases. The first is a plain text file named szoveg.mdb. The second is ketto.mdb, holding two students without an ID, and its second insert fails. For both, the last message the responder records must start with "Hiba: " rather than being the success text.